A UI test walks the main screen's buttons by their scene paths, opening each screen and then closing it. The bag entry still points at a clone named UIBag with a Button_Back close button, so that step can't find its target. It should reach the bag screen and close it through its back button, like the shop, task and card entries do.

The path list pairs several opener buttons with the clone each spawns and that clone's close button. Shop, task and card all follow the same shape: "ButtonX UiSomething(Clone)/AnchorTopLeft/ButtonBack". The bag entry still names "UIBag(Clone)" and "Button_Back". My guess is that the bag button now instantiates a prefab called UiBagMain and uses the usual ButtonBack name. If so, the path lookup under the opened clone fails, and the walk stops at the bag. I'll check the prefab's actual name before I edit anything.

The fix is to correct the path string. I won't add a special case or a fallback lookup, because that would hide the same kind of drift when it happens again. Nothing else in the list should need to change. The test should show that pressing the bag button opens UiBagMain(Clone) and that its ButtonBack closes it again, so the walk can go on to Buttonrenwu.